The format list setting only splits on CRLF, so a format separated by a bare LF merges into its neighbour and the format dropdown shows one wrong entry. Each line should become its own format, whether the line break is CRLF or LF.

Right now 書式設定 in Form計算メモ splits My.Settings.書式リスト on vbCrLf alone. If the text holds a lone LF, for example from a paste or from a value edited outside the app, "#,##0" and "0.0000" stay fused as one string. That string then lands in ComboBox書式 as a single bogus format. My fix is to normalise CRLF to LF first and then split on LF. That treats both line endings the same. It also doesn't leave stray CR characters at the end of entries, which is what splitting on LF alone would do with CRLF input. The comment already notes that an empty setting still gives one empty entry, and that stays true after the change.

For the test, I'm extending the Form書式リスト round trip in FormsTests. The textbox input mixes a CRLF and a bare LF. After OnDropDown, the test should find exactly three items, "0.0", "#,##0" and "0.0000", in that order. I'll probably also check whether the list dialog itself changes or normalises line endings when it saves.